The SCPI handler that changes a fieldbus device's address crashes out when either address parameter is not a number or is larger than 255. It should answer with its usual numbered reply instead: -2 for a current address that is bad or unknown, -3 for a new address that is bad or outside 1 to 125. Separately, the async worker thread is only restarted after a successful change. After a failure or an exception it stays stopped, so background polling does not resume.

Right now the handler calls Byte.Parse on ParamInfo[0] and ParamInfo[1] outside the try block. Non-numeric text or a value above 255 throws straight out of the handler. The client never gets a numbered reply, and the error queue gets nothing. Later in the method, AsyncWorker.RestartThread() runs only on the success path inside the try, next to retval = true. Any failure after the worker stops skips the restart. That includes an exception that falls into the catch. The worker probably stays down until something else restarts it.

For the parsing, I'll use Byte.TryParse. I'll fold the current address into the existing dictOnlineDevice.ContainsKey condition, so an unparseable address takes the same path as an unknown one and replies -2. I'll fold the new address into the existing range check, so a parse failure replies -3 along with values above 125 or below 1. Wrapping the parses in their own try/catch would be heavier and would need a separate reply code. Reusing the existing branches keeps the reply set unchanged.

For the worker, I'll move RestartThread() into the finally block, ahead of WriteToOutBuffer. It then runs on success, on failure and after an exception. I still need to check that calling RestartThread when the worker was never stopped does no harm.

Tests should cover these cases: "abc" and "300" as the current address give -2 with no exception. The same inputs as the new address give -3. 0 and 126 still give -3. A failed change still leaves the worker running.